Every call to Match opens an IndexSearcher over the catalogue's cached RAMDirectory and never closes it. That holds on success, on early returns, and on errors. Under steady matching load, searchers pile up. Each call should release its searcher on every way out, while the cached catalogue index stays open for later calls.

Today Match gets the RAMDirectory from SECaching.CatalogCache.GetRamDirector and builds an IndexSearcher as a local inside the try. It then has several exits: an early return when the filtered key is blank, the normal result path, and the catch that logs through MessageLog and returns string.Empty. None of these closes the searcher, so each call leaves one behind. Adding a Close before every return would be fragile, and the catch path would still miss it. Instead I'll declare the searcher as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check covers the case where GetRamDirector or the constructor throws.

Closing the searcher must not close the shared directory, since the cache hands out the same RAMDirectory to later calls. I believe IndexSearcher.Close leaves a directory it was given open, but that is worth confirming for the Lucene.Net version in use. This fits the companion cleanups in the spider and formatter code. A test should run Match repeatedly on one catalogue, including with a blank key and with a key that makes the search throw. It should check that results stay the same and that later calls still work against the cached index.